The character-export step that writes chars.txt, jp_kr_chars.txt and cn_chars.txt keeps a temporary array variable for each set that is used only once, to build the string. It should be tidied so each block reads more directly. The output files and log messages must stay exactly the same.

Right now each of the three blocks copies its HashSet into a named local (array1, array2, array3), and that local's only use is in the next line, where it is passed to the string constructor to make str1, str2 and str3. After that the block logs the count and the string, builds a path under Application.dataPath, logs it and calls File.WriteAllText. The named arrays add noise and invite someone to reuse them by mistake. I will inline ToArray() into each string construction and leave everything else as it is.

This is purely cosmetic. The order of characters still comes from the HashSet's enumeration, the count logs still read hashSet.Count, and the paths and the overwrite behaviour stay the same. I am not pulling the three blocks into a helper here. That would be a bigger restructuring, and the log labels differ between blocks. A check should confirm that the three files match their contents from before and that the console messages are unchanged.